The guide screen that walks players through each tutorial step looks up its prompt texts and timings under a different set of names than the ones the guide configuration defines. Because those names don't exist, the guide screen cannot use the configured texts. It also lacks two things: a slow-motion factor for when the guide camera closes in on a target, and a prompt telling the player to press the scope button again to close the sniper scope. The guide screen should get the same texts and timings as the rest of the tutorial, kept in one place, so an edit in one spot changes both.

Right now the guide config holds every tutorial prompt as a public static string field with descriptive names such as LeftAndRightMover, MoveTargetFront, ClickShootBtn, TaozhBoomGuidStep1 and GuidFinish. Its two timings are also static fields: ShowDelay at 0.5f and HandleShowTime at 1.5f. The guide screen's ShowRole picks a text per step, but it uses a different vocabulary, with names like BackWordsShow, SnipeHartTxt, OilPotTxt, BackModelTime and shenpaoScale. None of those exist on the config, so the two sides don't meet.

One fix is to rename every reference in the guide screen code to the config's names. That touches many call sites in other files, and the step mapping would sit spread across the UI code. Renaming the config fields would break the existing callers that already use the descriptive names. Copying the strings into a second set of fields is the worst option: the two copies would drift as soon as someone fixes wording in one place. So I'll add static properties under the guide screen's names. Each property's getter and setter forward to the existing field, so there is one storage location and both vocabularies see the same value. The setters matter too. If anything rewrites these texts at runtime, for example a localization pass, the change has to reach both names.

Two things are genuinely new. The camera close-in needs a time scale, so I'll add a real field set to 0.2f and point shenpaoScale at it. That keeps the pattern that the real data lives under one name. The prompt to press the scope button again to close the sniper scope has no existing counterpart, so it becomes its own plain string field with no alias.

The mapping is where mistakes would hide. The pairs don't follow a neat order. SnipeHartTxt maps to TaozhBoomGuidStep3 while UseFragChargingWords maps to TaozhBoomGuidStep1, and BuffTxt maps to TaozhSniperAimStep1. I need to check each pair against the step order ShowRole actually uses, not against how the names read. The two float aliases follow the same rule: BackModelTime reads ShowDelay and RockModelTime reads HandleShowTime.

Properties behave a bit differently from fields, so I still need to check the callers of the new names. They can't be passed by ref or out, and they can't appear where a constant is required. If any config loader finds members by reflecting over fields, it will skip the aliases. That's probably fine, since the backing fields stay where they are, but it is worth confirming. I also need to make sure no new name collides with an existing member of the class. The nested GoodsGuideStep enum and the rest of the class stay as they are.

A test should check that each alias returns the same value as its backing field. It should also check that writing through either name shows up through the other, in both directions. It should confirm the defaults read through the aliases: 0.5 for BackModelTime, 1.5 for RockModelTime and 0.2 for shenpaoScale. Finally, it should fix the exact field each guide step name resolves to, so that a later reshuffle of the mapping gets caught.